The starting-direction logic and the per-candidate scoring in the grid walker enemy's movement class are hard to follow because their local variables have meaningless names. Start compares two probes, but they are called tuple1 and tuple2. The point one leg away that each candidate direction is scored against is called finalDirVec, which suggests a direction rather than a position. I want these locals renamed so the code says what each value is: the best turn found when probing left, the best turn found when probing up, and the end position of a leg. Behaviour must not change at all.

In Start, the code sets _currentDirection to a leftward leg and calls DecideNewDirection. It records how far the resulting end point lies from playerShipPos. Then it repeats with an upward leg and keeps whichever result lands closer. The two results are stored as tuple1 and tuple2. A reader has to trace back to the preceding assignment to know which probe each one came from. I'll rename them bestTurnFromLeft and bestTurnFromUp, because each holds the best next turn chosen after assuming that starting heading.

Inside the direction loop, finalDirVec is not a direction. It rotates GetDirectionVector(dir) by _gridAngle around Vector3.up, scales it by _distanceToTravelBeforeChangingDirection, and adds transform.position, so it is a world position at the end of one leg. The comment above it already says the candidate is scored by that point, so legEndPos matches both the comment and the value. I'm keeping the tuple's Item1/Item2 access rather than switching to named tuple elements. Named elements would ripple into the field type and the method's return type, and I want a pure local rename with nothing else touched.

The comparison stays a strict less-than in both places. So on an exact tie in Start, the left probe still wins, and in the loop the earlier candidate still wins. The expressions are otherwise identical, so the chosen direction and CustomTargetToLookAt are unchanged. All of these names are method locals, so nothing outside the method needs updating. If there's any existing play-mode check on the walker's first heading, it should give the same result after the rename, including the tie case where it still picks the left probe's turn. Beyond a compile check, no new test is warranted.